Several things go wrong when a match starts. The scoreboard code throws whenever someone in the room is connected but has not spawned yet. When a player has never saved their settings, sensitivity starts at 0 and cannot be lowered, aim sensitivity is 0, and the game starts muted. The menu's defaults should apply instead. Picking team 1 in a non-team match is refused by a balance check that team 0 does not apply. Recon's skill deploys the smoke UI object rather than the actual smoke. Each of these should behave correctly.

The two scoreboard queries order PhotonNetwork.playerList by (int)p.CustomProperties["ScoreEarned"]. For a player who has joined but not spawned, that property is missing, so the indexer gives null and the unboxing cast throws. The existing comment already names this risk. The whole refresh dies because of one late joiner. I want to filter those players out with a where clause placed before the orderby, so the cast never sees null. Skipping them is the right choice. Giving them a fake score of 0 would put an unspawned player on the board. The filter only guards against a missing value. A non-int value would still throw, but I have no reason to expect one.

The settings load calls PlayerPrefs.GetFloat with no default. On a fresh install, Sensitivity comes back as 0, which is below the 0.1 floor, so GeriAyarlarSensitivity refuses to lower it further. AIMSensitivity is 0. Volume is 0, so AudioListener.volume becomes 0 and the game is muted. The fix is to pass the menu's defaults as the fallback argument: 1 for Sensitivity, 0.5 for AIMSensitivity, and 100 for Volume. This works better than writing the keys on first launch because it keeps the read in one place and needs no migration. MouseSensitivity, the text fields and the listener volume are all derived from these values, so they follow on their own. The stale comments about starting muted and being stuck below the bound need rewording.

In the spawn path for SelectedTeam == 1, the code checks BluePlayers.Length <= RedPlayers.Length in every match type, unlike team 0. In a plain deathmatch, or on a bot map, an uneven split then blocks the spawn for no reason. I plan to add the same escape team 0 has: the spawn goes through when the counts allow it or when MM_Script.TypeOfMatch is neither TeamDeathMatch nor TDM. The comment saying the two teams differ on purpose has to go. The note about the rotation not being reapplied stays as it is.

For Recon, SkillObj is set to smoke, which is the same object assigned to UIControl.MyClassSkill. The comment defends this choice. SkillsSystem instantiates SkillObj, though, so the player would throw a UI object. It should be Smoke. MyClassSkill keeps smoke, since that one is for the UI.

Other files move at the same time. SkillsSystem's offline branch stops reading a PhotonView that does not exist and spawns at spawnPos. The announcement code checks that a view exists before using it. ExplosionDeath sends damage only from the master. FistDamage spawns blood only for the owner. None of these touch this file, but the test suite covers them together.

The tests should pin down three things. First, spawning on either team succeeds on a non-team map even when that team already has more players, so the existing red-team test should loop over teams 0 and 1. Second, after the three keys are deleted, entering a deathmatch should give MouseSensitivity 1, aim text "0.5", volume text "%100" and an AudioListener.volume of 1. Third, a scoreboard refresh with an unspawned player in the room should not throw. It would also be worth checking that Recon deploys the Smoke object.